The method that picks the 1C platform executable reads and trims the platform box text twice in one long conditional. That is hard to read, and the comparison and the fallback path should clearly use the same value. The result must not change.

Today Exe casts _platform.SelectedItem to KyOneC.Platform. If that item is null, or its ToString() differs from the trimmed box text, Exe builds the default path under C:\Program Files\1cv8\ with that text and \bin\1cv8.exe. Otherwise it returns p.Exe. Because _platform.Text.Trim() appears twice in a single ternary, a reader has to check that both calls mean the same thing. I will trim the text once into a local and use it for both the comparison and the path. This is a readability change only. I am keeping the literal path concatenation rather than switching to Path.Combine or a format string, because either could change the resulting string in corner cases, and the output must stay exactly as it is.

Edge cases keep their current behavior. A null SelectedItem still falls back to the default path. Surrounding whitespace is still ignored. An empty box still produces the same odd path it does now. Generate calls Exe() and needs no change. A test should pin three cases: a matching installed platform returns its Exe, a typed version returns the default path, and padded input is trimmed in both the comparison and the path.